Grouped shapes are treated differently from the same shapes standing alone. With the shadow-colour tool, a line inside a group is not handled like a top-level line. A plain outlined shape in a group (no fill, visible outline) gets no shadow and is not counted as skipped. Some other shape types in a group, such as pictures, can get an outline-coloured shadow. With the outline-from-fill tool, a solid-filled shape in a group gets the fill colour but keeps its old outline transparency. Both tools should treat group members exactly as they treat top-level shapes.

In the shadow-colour routine, the top-level loop accepts autoshapes, freeforms, text boxes and lines. A solid or gradient fill gives the shadow colour; otherwise a visible outline does. The group-member loop is a near copy, but it drifted. Its type test leaves out msoLine. Its outline branch is an else-if hanging off the type test, not off the fill test. So for an accepted member type with no visible fill, nothing happens at all: no shadow and no increment of sum. For any unaccepted member type whose fill is invisible and line is visible, the outline branch runs anyway. That is how a line in a group got a shadow, and it also catches shapes that the top-level loop would refuse. The comments in the code describe this unevenness as if it were intended. It isn't, and the comments go too.

My fix brings the group branch into line with the top-level one rather than writing a third variant. I add msoLine to the member type test. Inside that test I handle a visible fill as before: solid or gradient sets the colour, anything else increments sum. Then comes an else-if for "fill not visible and line visible". It turns the shadow on if it is off and copies the line colour and transparency. Any other state increments sum. The outer else still increments sum, so unaccepted member types are now counted instead of quietly getting a shadow. One alternative is to pull the per-shape logic into a helper shared by both loops. That would stop future drift, but it is a bigger restructure than this fix needs. Keeping the nested shape matches the rest of the file.

The outline-from-fill routine has the same kind of gap. For a solid fill on a group member it copies Fill.ForeColor.RGB to the line but not the transparency. I add the Line.Transparency assignment so group members match what the file's own comment says top-level shapes already do. I have not checked the gradient branch for group members here. It should be compared against its top-level counterpart too, and that still needs a look.

Edge cases. A line shape probably reports Fill.Visible as false, so it should reach the outline branch. If some line reports a visible fill, it now goes through the fill checks instead, and I should verify what the top-level loop does in that case, since the two are meant to agree. A member with both fill and line invisible is now counted in sum instead of being ignored, so whatever message or return uses sum may report a higher number than before. That is the right outcome, but worth confirming with users. Pictures or charts inside a group no longer get a shadow; they are counted as skipped.

A test should build a group holding a line, an unfilled outlined rectangle, a solid-filled rectangle and a picture. For the shadow tool, assert that the line and the rectangle get shadows in their outline colour and transparency, that the filled one uses its fill, and that the picture is counted, all the same as when those shapes are ungrouped. For the outline tool, assert that a semi-transparent solid fill in a group gives its transparency to the line.